When Compresor.Comprimir packs a folder that holds an XML file with extra dots in its name, such as "com.tabla3.XML", the file goes into the zip under a shortened name, "com.XML". After unpacking, the original file name is missing. Dotted table names should round-trip intact.

Today Comprimir takes each file name after the last backslash and keeps only the text before the first dot, then adds ".XML" back. "tabla1.XML" survives, but "com.tabla3.XML" becomes "com.XML", and that name may collide with another entry. The fix is to strip only the final extension, using Path.GetFileNameWithoutExtension, rather than splitting on every dot. Splitting on the last dot by hand would also work, but the framework call already handles this case. In the same file, the extraction loop should wrap streamWriter in a using block so the output file is released before anything reads it back.

The existing round-trip test should gain a third file, "com.tabla3.XML", and assert that its contents come back under that exact name in the destination. The existing checks for tabla2 and for the empty folder returning false stay as they are.